The analysis dialog refuses OK whenever the credits quote for the chosen levels and quality is higher than the credits available, so a user without enough credits on hand can't start an analysis at all. Credits are actually settled when the jobs complete, so the dialog should show the quote and let the run go ahead. It should refuse only when no level is chosen, or when the analysis type needs rooms the model lacks. Both add-in dialogs should also lose their test-only answering hooks, so tests drive them as a user would.

Today `CanStart` runs in this order. It calls `UpdateCost`, then checks for an empty level selection, then for missing rooms on types other than `none` and `SolarAccess`. Last, it refuses with `Resources.NotEnoughCredits` plus the credits text when `available >= 0 && cost > available`. The `cost` and `available` fields exist only for that check: `SetCreditData` stores them as well as formatting the label. The refresh at the start of `CanStart` is there so the check compares current numbers. Because credits are settled once the jobs finish, this up-front refusal blocks runs that should go through. I am dropping that branch, the two fields and the extra `UpdateCost` call. `SetCreditData` goes back to only writing the label, and a negative `available` still reads as unlimited. The class summary has to say that the quote is only shown.

The second issue is the static `Answer` hooks, here and on `BestPracticesForm`. Each one hides `ShowDialog` with `new`. That only works when the caller holds the concrete type, and it leaves a test seam in shipping code. I considered keeping the hook and only removing the credits branch, but tests can answer the real forms instead. They can hook `Application.Idle`, find the visible add-in forms, set the analysis type combo if they need to, and click the button whose text is "OK". That path goes through the real click handler and `CanStart`, which is what the hook tried to imitate. So both hooks and the shadowed `ShowDialog` go. The tests depend on the OK button text staying "OK" and on exactly one combo holding the analysis type strings.

While I am in the file, I am turning the inline lambdas and expression-bodied members into named handlers and block bodies, and dropping `System.Linq`. The resources class is getting the same treatment. Each conversion has to keep behaviour exactly. The `ItemCheck` deferral matters most: the new check state reaches the list only after the event. So when the handle exists, the follow-up still goes through `BeginInvoke`; otherwise it runs at once. I capture `e.Index` in a local before queuing and add a comment explaining why the follow-up is deferred. The `checkingAll` guard still returns early.

In `LevelChecked`, replacing `Enumerable.Range(1, Count - 1).All(...)` with a loop has to keep the empty case. With only the "All" row, the loop never runs and `allChecked` stays true, the same result as `All` over an empty range. `GetSelectedLevels` keeps the same filter: a checked item is kept unless it is named `Resources.All` with ID 0. I cast to `DisplayLevel` in the foreach just as `Cast` did. The quality handler still calls `UpdateCost`, and `UpdateCost` still does nothing unless `GetCost` returns true.

Other things to check. `Resources.NotEnoughCredits` may now be unused here, so its other uses still need a look. The command side probably has to handle a run that starts without enough credits and then reaches the completion question. That logic lives outside this form and needs checking. `BestPracticesForm` no longer needs `using System` once its hook is gone.

The tests should pin down a few things. With zero credits and zero render time, running the command succeeds and the document reaches `pending`, instead of stopping at the credits message. The old test that expected the stop gets renamed and rewritten. Choosing an analysis type through the combo should still reach the rooms check. With no levels checked, OK should still be refused with `NoLevelsSelected`. The Idle handler should answer each form only once, so that a refused OK does not loop.